The settings screen's controller, its four toggles and the sensitivity slider are wired up privately inside one scene-building class. Another scene or test that needs the same settings panel would have to copy that setup. Building a working settings panel under a given parent should be a single shared call. Each caller would then get the same defaults: music, sounds and virtual input on, accelerometer toggle off, and slider at 0.5.

Right now BuildSettings creates the SettingsController itself through a private generic Add helper. It makes the Music, Sound, Accelerometer and Buttons toggles through a private Toggle helper that attaches "On"/"Off" labels. It sets music, sounds and virtualInput to true, then adds the Sensitivity UISlider at 0.5. It also attaches the screen-specific pieces: a ToggleGroup pairing the accelerometer and buttons toggles, a SensorListener on the slider, and a Back switcher. The generic construction is mixed in with wiring that only this screen uses. Elsewhere the code repeats Make(...).GetComponent<T>() for CourseController, Spawner, Weather and similar objects.

I'm moving Add<T> and Toggle into the shared helper class next to Make and Label, and making Add public. I'm also adding a public Settings(Transform panel) that does the controller-plus-controls part and returns the controller. I keep the ToggleGroup, SensorListener and Back switcher in BuildSettings, since they probably differ per screen. The SettingsController still gets a null parent while its controls go under panel. The other builder should switch its Make(...).GetComponent calls to Add. A test should check that the returned controller has all four toggles and the slider parented under panel, that the accelerometer toggle defaults off and the others on, and that the slider value is 0.5.